The configuration dialog has several failures in its template and issue-type handling. When a user browses to a template XML file, the template combos can end in a crash instead of simply being left without items. This happens when the file cannot be loaded, or when it lacks some of the template option lists. Deleting several selected issue types at once can remove the wrong rows, or fail, when some of them were added since the last save. After a deletion, the duplicate-name check on an edited issue type can throw or miscount. Each of these should behave sensibly and not crash.

In the browse handler for the template file, the selected path is added to comboTemplateFileName's items. It is then assigned to EditValue before the try block that calls LoadXmlFile. Changing EditValue probably raises the combo's selection-changed handler, which does its own loading. So an exception raised during that assignment escapes the catch that exists precisely for bad files. I will move the assignment inside the try. The combo still shows the new file before loading is attempted, but any failure from the assignment now reaches the same catch.

After loading, the handler reads four option lists from MmSODConfigManager: the SOD template, revision table, weight table and text list templates. It copies each into its combo. GetOptionAttribValues can return null, and the loops read sFileNames.Length without a check. The existing comment even notes that the selection-changed handler checks for null and this handler does not. I will add the null check to each loop condition rather than wrap the loops in separate if blocks. That keeps the edit small, and each combo is still cleared first, so a missing list leaves it empty, matching the other handler. The comment should then describe the new behaviour instead of the gap.

The issue-type delete loop uses grid row handles as DataTable indexes and calls Delete on each row inside the loop. The comment assumes deleted rows keep their slot until changes are accepted. That holds only for rows that were already accepted. A row in the Added state is removed from the table at once when deleted, so every later index shifts. The loop then deletes the wrong row, or goes past the end. Sorting the handles in descending order would also work, but depends on how GetSelectedRows orders them. I prefer to collect the DataRow objects into an ArrayList during the loop and delete them afterwards. Object references do not shift, so the order stops mattering. The new-item-row branch and setting btnConfigOK.Enabled stay inside the loop unchanged. The unsorted and unfiltered assumption about handles remains, and the comment should say why deletion is deferred.

The duplicate-name validation builds sTypes from every row of IssueTypeTable and reads row[0]. Once a previously accepted row has been deleted, it stays in the table in the Deleted state. Reading its current value then throws, and even if it did not, its name would count toward duplicates. I will filter out rows whose RowState is Deleted before projecting. The threshold of 2 still holds, because the edited value is in the table and is not deleted.

Some edge cases need care. Every selected row may be an Added row. The selection may mix Added and Unchanged rows in any order. It may include the new-item row. A template file may define some option lists but not others. The file may fail to load entirely, in which case what happens depends on the catch body, which I am not changing. I should still check the selection-changed handler, to confirm that assigning EditValue really reaches it and that its own exceptions behave as I expect.

A test should select two freshly added issue types plus one saved one, delete them, and assert that exactly those three are gone while the rest stay. It should then edit a remaining type to the name of a deleted one and expect no exception and no false duplicate. Finally, it should load a template file that lacks one option list and assert that the matching combo is empty and nothing throws.